The module search used by the cook AI takes a tangle of overlapping options: canBeOccupied, ignoreOccupied, sameOwnerOnly, getFoodFromSameOwner, container, avoidType and skip. Call sites are hard to read, and it is unclear which combinations matter. The search should take a small, clear set of options: a module with no container on it, a module type to exclude, a required container type, and suitability for a recipe. Every caller, including this put-down fallback, should use that set.

Here, when the cook needs somewhere to set down what it holds, the code runs four searches and stops at the first hit. First it asks for an owned, unoccupied module typed Module.Types.None with no container filter and FoodPlace avoided. Next it tries the type-less overload with the same filters. Then it allows occupied owned modules. Last it allows modules of any owner. The computed cooker type is never passed in. Across the callers, canBeOccupied: false maps onto "no container on the module", and avoidType maps onto an ignored module type. So each call here becomes withoutContainer: true with ignoreModuleType: Module.Types.FoodPlace. The Module.Types.None versus overload split stays, and so does the order.

Owner and occupancy no longer exist as options, so the third call now matches the first and the fourth matches the second. The "looser searches in turn" comment then describes tiers that no longer differ. I need to revisit that comment, and probably the duplicated calls too, rather than leave them as they are. Every other caller of GetModule also has to move to the new parameters: the take, put, trash, deliver and cleanup paths. The definition itself changes with them. A test should check that the put-down target never has a container on it and is never a FoodPlace. It should also check that the type-less overload is used when no matching Module.Types.None module exists.